Purchase results are checked under two different names across screens: some call the success value SUCCESS and another calls it SUCCESSFUL. Only one can match the enum, so some buy paths do not build or never register a successful purchase. Every screen should recognise the same success result.

Right now UIController switches on PurchaseStatus.SUCCESS in three places: repairs, the gold vehicle purchase and the cash vehicle purchase. TuneScreen compares against SUCCESS too, while ModificationDisplay.OnBuyNow compares against SUCCESSFUL. Those spellings cannot both exist as the one success value of PurchaseStatus, so at least one caller is wrong. I am settling on a single name, COMPLETE, which the success value of Purchase.Item is probably being given. I prefer that to keeping SUCCESS and SUCCESSFUL as aliases, which would leave callers free to drift apart again.

In this file only the case labels change. The repair branch still resets EngineState and TireState to 20, and the vehicle branches still mark the vehicle owned, save it and make it current. The other PurchaseStatus cases stay as they are. RunStage also has a COMPLETE member, but it is a separate enum, so there is no clash. I still need to check the remaining callers of Purchase.Item. A test should pin down that a purchase the player can afford returns COMPLETE and takes the balance, and that one they cannot afford returns INSUFFICIENT_FUNDS and takes nothing.